The commands library exposes accessors for assembly, source debug and session commands. It has no way to reach the configuration, debug port, register bus, GDXC, performance diagnostics or trace command groups. Callers and tests need these groups through the library's usual accessor pattern.

ServiceCommandsLibrary is a partial class. Each command group is a separate interface that the class implements, and a one-line getter such as GetSessionCommands returns `this` as that interface. The new partial file implements IConfigureCommands, IDebugPortCommands, ICrbCommands, IGdxcCommands, IPerfDiagCommands and ITraceCommands. Without matching getters, callers would have to cast the library, and that would not match how the other groups are reached. The library interface probably declares these getters too, so that needs a check. I'll add getters in the same expression-bodied style, each returning `this`. That keeps one object behind every interface, so state is shared across groups.

The shared state matters for the tests. Enabling GDXC must show up in a ReadRegBus read through the CRB commands. TransportDisable on the debug port must make Calibrate in the trace commands return false. Tests should pin down both of these cross-group effects. They should also cover autoconfig round-tripping to "0x00000012", DefineJtagChainContents accepting only a total IR length of 24, and the perf report results summing to zero.